A user's repository list in the admin view shows "Not limited" for any repository where no access is set for him or his groups. Since users without a set access can no longer reach such repositories, the list misleads admins. It should report NoAccess instead.

Today GetRepositories asks VaultSqlAdmin.GetRepositoryAccessLevel for each repository. When the level comes back null, meaning nothing is set for the user or his groups, it writes "Not limited" in the Access column. That matched the old rule that every user could reach every repository. The service side now refuses such a user. CheckUserRepositoryAccess treats a missing level as at or below NoAccess, and BeginTx refuses below ReadWrite with GetValueOrDefault. So this label now states the opposite of what happens.

I'll map a null level the same way the service does, with GetValueOrDefault cast to VaultRepositoryAccess. That way this report and the checks agree. This relies on NoAccess having the value 0, which probably holds given the service's comparison, but it needs a check. I'll also fix the summary comment. Sorting by "Access" now sees the enum name rather than "Not limited", so ordering changes slightly. A test should give a user no access anywhere and expect NoAccess on each row. It should also check that access granted through a group still shows the group's level.